The Xbox 360 storage API does not build: its result callback uses X360StorageOpResult, and the storage status and save-game handle types that callers need are not defined either. Please add these types so that code and tests using the storage API compile and can work with them.

The storage code declares DelegateResult, which takes an X360StorageOpResult, but nothing in the namespace defines that type. The rest of the storage API probably also refers to a user storage status and a save-game handle, so those need to exist as well. I will declare them in the same file, next to the delegate, inside UnityEngine. The result and status types stay small two-value enums: Success and Failure, and NoDevice and Ready. Because the default value is the first member, an unset result reads as Success and an unset status reads as NoDevice. I should keep that in mind rather than add extra states that no caller uses.

For the save game, a sealed class with an internal constructor means only the library can create handles, and callers cannot forge them. It holds the user index and the save's index in the last enumeration. That index goes stale if the device is enumerated again, which the summary comment should make clear. The other storage code probably needs a look to confirm it uses these names. A test should check at least that the types compile and resolve, and that the enum defaults are what the rest of the storage API expects.